The library-clearing and library-loading code uses loop variables with meaningless names like item2 and sticker2. Readers have to work out what each one holds, and nearby files have the same problem. These should get names that say what they hold. The cleanup must not change behaviour: clearing and restoring the sticker library should work exactly as before.

Right now the clear routine keeps only the stickers that belong to the DocumentAssets group, found through the keep set. It then removes every library group whose Role is not DocumentAssets, using a loop variable called item2. Because the earlier loop already uses item, the suffix is the only difference between the two. That makes it hard to see which loop runs over stickers and which over groups. The load path has the same issue: for each group from a file, it walks group.Stickers with sticker2 and passes each one to RestoreAndAddStickerAsync along with the resolved groupName and role.

I'll rename item2 to libraryGroup and sticker2 to sticker. Each loop body is one statement, so all I touch is the declaration and its single use. I should still check that nothing else in those scopes is already called sticker or libraryGroup, or C# will reject the name. Renaming the first item loop too would be a reasonable follow-up, but it isn't needed. A related file in the same pass gets the same treatment, for example candidateById, packed and placement. There's nothing new to test. The existing clear and load behaviour, meaning DocumentAssets survives a clear and each sticker is restored under its group's name and role, should pass unchanged.